Callers that resolve the connection for a request's "token" header always get the one shared connection registered under that token. Some callers need a connection of their own, one that still belongs to the same company and user, so their work does not run on the shared session. Provide a way to ask for that when fetching the request's connection, and leave the default behaviour unchanged.

Today GetWMSConnection looks up the connection that ConnectionManager holds for the request's token. It answers 401 when none is found and either required or create is set, and otherwise it returns whatever it found, which may be null. Every caller therefore shares the registered instance. I want an opt-in parameter, forceNewConnection, defaulting to false and added last so existing positional and named calls keep compiling and behave as before. When the lookup succeeds and the flag is set, I build a fresh WMSConnection from the registered one's BaseInfo, UserName, Password, ServerName, DatabaseName and Token, passing true as the final constructor argument, and carry WMSUserName across because the constructor probably does not set it. I copy from the registered connection rather than add a new path through ConnectionManager, so the token stays bound to the shared instance and the new one stays with the caller.

The edge cases are these. With no registered connection the flag does nothing, so the 401 rules and a null return stay as they are. Any other per-connection state beyond WMSUserName is not copied, and I still need to check whether more should be. Tests should show that with the flag an instance different from the shared one comes back, with the same user, database, token and WMSUserName, and that without it the shared instance is still returned.